The listening loop in the server's `Run` method names its socket `lsn`, and `ConnectionThread` casts into a throwaway local `s`. Both names are cryptic for anyone reading the connection-handling code. Rename them for readability, with no change in how connections are accepted or handled.

Right now `Run` creates a TCP socket called `lsn` and binds it to 0.0.0.0 on `_localPort`. Inside the `while (true)` loop it calls `Listen(1024)` and `Accept()` on that socket. Every accepted handler gets KeepAlive turned off, the connection is logged through `ServerCore.WriteLine`, and the handler goes to `HandleConnection`. Separately, `ConnectionThread` takes an `Object`, casts it to `Socket` into a local `s`, and passes that on. Neither `lsn` nor `s` tells the reader anything.

I'll rename `lsn` to `listener` everywhere it is used: the constructor, `Bind`, `Listen` and `Accept`. In `ConnectionThread` I'll drop the temporary and pass the cast straight to `HandleIncommingConnection`. The cast fails on a non-Socket argument exactly as it does now. The misspelled `HandleIncommingConnection` is probably referenced elsewhere, so I'll leave it. Since nothing changes at runtime, a successful build and the existing accept and handling tests should be enough.